The counter-input code that validates count-edges settings still qualifies its function types, channel info and resource types with the MccDaq names. The rest of the counter code (period, frequency, encoder) is moving to the project's own DAQ type definitions, so this file is left pointing at a library the project is leaving behind, and it will not build once that reference is gone. Every check here should resolve against the same definitions as the other counter files, with the same validation behaviour and the same 10049 error codes.

Each of the eight methods in this file opens with the same two guards. If the controller's FunctionType is neither Ci nor Compi, errorCode becomes 10049. Only while errorCode is still 0 does it walk ChannelInfoList, and any channel whose Type is CiChannel and whose ExtendedCiInfo.MeasurementType is not CountEdges also sets 10049. The loop never breaks and never resets the code, so one bad channel is enough. Every one of these guards spells out MccDaq.FunctionType, MccDaq.ChannelInfo or MccDaq.ResourceType in full.

The other counter files are moving those same qualifiers to GalsarenDaq. The period and frequency readers change their checks that way, and the encoder file swaps its using MccDaq for a using static EvbeTix.GalsarenDaq. That tells me GalsarenDaq is a type inside EvbeTix that nests FunctionType, ChannelInfo and ResourceType. This file sits in the same EvbeTix namespace, so GalsarenDaq.FunctionType.Ci resolves with no new using directive. If I leave the MccDaq qualifiers in place, this file keeps the old dependency alive, or it stops compiling once that dependency goes.

I will rewrite each qualifier as GalsarenDaq and leave everything else untouched. A namespace alias named MccDaq would be fewer keystrokes, but it would keep a misleading name in the source. A using static like the encoder file's would let me drop the prefix entirely, but these guards were written fully qualified, and keeping them that way makes the rename mechanical and easy to check against the period and frequency files, which stay qualified too. I am also not restructuring the guards into the if-block style those files use. The logic should stay exactly as it is: an errorCode == 0 gate, then the foreach that never breaks.

Two names stay unqualified: CounterMeasurement.CountEdges and, in the other files, ULErrors. CounterMeasurement currently resolves through whatever using directives sit at the top of this file. I still need to check whether that is a using MccDaq. If it is, I have to remove it, and CounterMeasurement must then resolve from the new definitions, either nested in GalsarenDaq or elsewhere in EvbeTix. Otherwise this file ends up mixing two type systems. The member names Ci, Compi, CiChannel, Type, ExtendedCiInfo and MeasurementType all have to exist with the same meaning in GalsarenDaq. The period and frequency files rely on that too, but it is worth confirming, and so is ChannelInfoList's element type, since the foreach casts each item to GalsarenDaq.ChannelInfo.

Beyond this file, there are probably more counter readers and helpers still using MccDaq. These include whatever defines the controller's FunctionType and ChannelInfoList properties, which must return the GalsarenDaq types or the comparisons will not compile. Before the old reference is dropped, I need a project-wide search for the string MccDaq.

Tests should pin down that behaviour is unchanged in every one of the eight methods. A FunctionType other than Ci or Compi yields 10049 and does not get into the channel loop. A CiChannel configured for anything other than CountEdges yields 10049 even when other channels are fine. Channels of other resource types are ignored. An empty ChannelInfoList passes validation with errorCode 0.